The foreign exchange rate in the foreign table rows is turned into its scale factor by dividing by a double literal that is then cast to decimal. The wanted outcome is a plain decimal literal as the divisor, so the rate conversion reads clearly and stays exact. Results must not change.

In both lookups over T1Client.TP1ForeignTable, the rate in gr[1] is divided by (decimal) 10000.0 and the quotient is cast to double. It works, but it mixes in a double literal and a cast where the value is meant to be a decimal. Writing the divisor as 10000m says directly that this is decimal arithmetic on a rate scaled by 10000. Changing the whole expression to double arithmetic is another option, but I am not taking it: the division stays in decimal, and the conversion to double happens only once, afterwards, as it does today.

The result should be the same. 10000.0 converts to decimal 10000 exactly, so the quotient does not change, and a zero rate still becomes 1. The same expression appears in more than one place, so I am changing each copy the same way, and any others in the project probably need a look too. A test should pin down that a stored 13250 gives 1.325 and turns 200 into 265.00, as the comment says, and that a rate of 0 leaves the amount as entered.